Many source files in the Cadastros-related projects carry long lists of using directives for namespaces they no longer reference. This clutters every file header, hides the real dependencies between modules, and adds noise to reviews. I want the unneeded imports gone, with no change in behavior.

Right now this file imports BancoDados.ObjetosDto, BancoDados.TableAdapters, thirteen Cadastros.* namespaces (ICMSST, TransferenciaEstoque.Cancelar, conhecimento_transporte, ControlCliq, Financeiro, Fiscal, Operacoes, Ordem_Servico, Orcamentos, Transportes, Vendas, Welcome, Welcome.Suporte), DataSetBoletoTableAdapters and Functions. The code probably no longer names any type from them. The same pattern shows up across many other files in the solution, so I'm doing this as one sweep and not file by file. I'm removing only those directives. BancoDados, the cl* integration namespaces and Newtonsoft.Json stay.

The risk is a type that is still resolved through one of these namespaces, including extension methods, which a plain search for the namespace name won't reveal. I'll also check that no two remaining namespaces now make a type name ambiguous. A few blank lines are left behind and could be tidied. There is nothing to unit test here. The check is that the whole solution builds cleanly, with no new errors or ambiguity warnings, and that the forms still open.